The per-column change handler lookups on the Action data table are declared but never created, so registering or raising column change events through them fails with a null reference. These lookups should exist from the moment a table is constructed, so column change notifications work reliably.

In ActionDataTable, _changingDelegateTable and _changedDelegateTable are declared as Dictionary<string, DataColumnChangeEventHandler> fields with no initializer, so they hold null. Any code that adds a handler for a column name, or looks one up when a column changes, will throw. It is probably used near the flag for disabling column events, but where it is read or written still needs a look.

I'll initialize both dictionaries at their declarations rather than in a constructor. A typed DataTable usually has several constructors, including a serialization one, and a field initializer covers all of them without touching each one. Lazy creation at every access point would spread null checks around. Any place that assigns these fields later should be checked so it doesn't replace the instance. A test should build the table with each constructor, register a handler for a column, change that column, and confirm the handler fires without an exception.